The working screens for project-based careers have no explanatory text. Players cannot see what the job's core value means or how a project's steps are worked. The game should hold designer-editable text for both, so these screens can show it.

Today this config class holds the star schedule board's place texts in schedulePlaceDes, where a text may take the company's name as {0}. It has nowhere to keep the texts that explain the working screens. So a screen that needs to explain a project-based job's core value, or how a project's stages run, has no data to read. I want those strings in the same data-driven config so designers can edit them without touching code.

I nest the data as CareerDescConfig, then JobDescription, then the two strings CareerCoreValueDesc and ProjectStageDesc. This leaves room for other working-screen texts later and keeps them out of the top-level fields. I initialise both objects inline, as schedulePlaceDes is, so that old data without these keys probably still loads without nulls. The strings themselves may still be null, so the UI code that reads them needs a fallback. That UI code and the data files still need their own updates. A test should load a config with the new fields filled and one without them, and check the two texts come through.